The comments around the SendAndReceive calls for clearing configured sources still describe the request as ExecuteBegin and the attribute kind as MethodBegin. The code itself passes Hoi2Action.CommandRequest and uses the Command method type. The same stale wording (Execute, GetProperty, Smart, Property, the read action) appears in comments across the accessory drivers. Please bring the comments in line with the current CommandRequest and StatusRequest names, so that readers keep the attribute and the action in step.

The three clear-configured-sources overloads all call mComLink.SendAndReceive with Hoi2Action.CommandRequest and command 4. The first uses SystemTimeout, the second uses the caller's timeout truncated to whole milliseconds, and the third also collects warnings. Their comments still say ExecuteBegin and MethodBegin, which are names the code no longer uses. That is a real problem, because the comment exists to warn that the HoiType attribute and the action must change together. If the comment names the wrong pair, it points a maintainer at the wrong thing to keep in sync.

I am only rewriting comments, not behaviour. In each comment I substitute CommandRequest for the old request name and Command for the old type. The third comment compares its warning handling with "the Execute commands". Here I change the comparison to StatusRequest calls rather than just renaming it. That matches the read/write split the new vocabulary draws, but I still need to check that those calls really resolve and log warnings the same way before I claim it. The first overload's note about "command 4" stays, since the argument is still 4.

The old names also appear in the dispenser, evaporator, heater, calibration and abort/SelectedSource comments. Those places use the same terms, so I should update them together: getters and the calibration read become StatusRequest, setters and the other methods become CommandRequest, and the attribute kinds become Command and Status. There is no behaviour to test. A build confirms nothing else moved, and a quick search for ExecuteBegin, GetProperty and Smart in comments should find nothing left over.